The building energy module still lacks the consumption report for a single building. Users need to pick a building and a start year and get one row per year from that year on. Each row should show how much consumption and cost changed against the previous year, in percent, and the cost per unit of consumption. Years before the start year should not appear. As on the other grids of the application, Ctrl+Shift on the report grid should open the standard function panel with Excel export and print, so the figures can be passed on.

I am building the report as a user control that takes the data source, a building id and the start year as a string. It reads the yearly sums per meter (quantity GMEH, gross cost GMKO, net cost, days) from Q_SU_VB. Meters come from T_EM_ZAEHLER, linked through the tariff and energy tables to the comparison unit. The cause of the gap is simple: the screen is missing. What needs care is how the numbers are shaped. Rows are filtered by JAHR at or after the start year, so with a start of 2020 the 2019 record must drop out entirely rather than serve as the baseline for 2023. For 2024 the consumption change is (1200−1000)/1000, which is 20 percent. The cost change is (300−200)/200, which is 50 percent. Cost per unit is 300/1200, which is 0.25.

I format the values as strings with "N2" for the percentages and "N6" for the unit cost, and the test builds the expected strings the same way, so the result holds under any culture. The first visible row has no predecessor, so its percent columns should stay empty and not show a division result. When the previous year's consumption or cost is zero, the division has to be guarded in the same way.

For the function panel I reuse the existing grid function control and do not build a separate toolbar, so export and print behave as they do elsewhere. The test fixes the year list, the three computed cells of the second row, and that Ctrl+Shift adds the panel as a child of the grid with the Excel button visible. OnKeyDown is protected, so the test calls it through reflection. I still need to check that the panel is attached to the grid itself, since the test looks for it in the grid's Controls collection.